Sending a UDP packet from the form sometimes misbehaves. The send path finishes the same asynchronous send twice, and the completion callback ends and closes whatever socket the clientSocket field holds at that moment. Each send should complete once, on the socket it started on, without errors or closing a later socket.

Right now the send code calls clientSocket.BeginSendTo with OnSend as the callback and null as the state. Then it blocks straight away on clientSocket.EndSendTo for that same IAsyncResult. OnSend also calls clientSocket.EndSend(ar) and Close. So every send gets ended twice, once with the wrong End method (EndSend for a BeginSendTo). The callback also reaches back to the clientSocket field, which may already point to a newer packet's socket by the time it runs. That probably explains the exceptions being caught and sockets closing under later sends.

My fix is to pass clientSocket as the async state and drop the synchronous EndSendTo. OnSend then casts ar.AsyncState to Socket, calls EndSendTo and closes only that socket. I prefer this to keeping the blocking End and removing the callback, because the send stays fully asynchronous. The `bytes` result was unused, so nothing is lost. The existing ObjectDisposedException catch still covers a socket closed early. A test should fire two sends back to back and check that each completes without an exception and that only its own socket is closed.